The minimum fade-out time constant in the music player class has a prefix that suggests a string, while it is a float, and its neighbouring constants use an "f" prefix for floats. Anyone reading the fade logic can be misled about its type. It should be renamed to follow the class's float-prefix convention. Every place that clamps a fade-out time against this floor should use the new name, and the music's behaviour should not change at all.

PTMusic declares a constant with the value 0.001f and names it k_sMinimumFadeOutTime. The neighbouring constants show the convention. k_sDefaultMusicID is a string and uses the "s" prefix, while k_fLowPassCutOffEnabledFrequency and k_fLowPassCutOffDisabledFrequency are floats and use "f". The fade-out floor breaks that rule. A reader scanning the Mathf.Max calls could think it is a string or some other kind of value, which hurts the naming convention the class otherwise keeps.

The fix is a pure rename to k_fMinimumFadeOutTime, with the value left at 0.001f. I am not changing the value or turning the floor into a tunable field, because that would change behaviour and this task is only about clarity. The constant is used in three places. Two are in the paths that queue a new clip, where m_fTimeToFadeOut is clamped before m_fFadeOutRate is computed from m_fCurrentClipVolume. The third is the plain fade-out routine, which clamps fFadeoutTime before dividing. All three have to switch to the new name or the class will not compile.

The constant is const, so it is probably private to the class, but I still want to search the project for any other reference to the old name before finishing. Tests only need to confirm that nothing changed. A fade requested with a time of zero should still avoid dividing by zero and finish in about one frame. A fade of 2 seconds from volume 0.8 should still give a rate of 0.4 per second. A clean compile already proves most of this.